The method in StudentManager that decides whether a given student index should be shown loops over six per-class tables: Outc1_1, Outc1_2, Outc2_1, Outc2_2, Outc3_1 and Outc3_2. Each loop does the same thing, but the counters carry unrelated names (j/k, l/m, n/num, num2/num3 and so on), which makes the blocks hard to compare and hides which index is the row and which is the column. The loop variables should have consistent, meaningful names. Behaviour must stay exactly the same, including which rows and columns each table scan visits.

Each class block first does its own early check and then scans rows 0 through (int)howmany inclusive of its table. For each row it scans every column up to GetLength(1). If the student index i equals an entry, the method returns false. The comment above the first block already says this mirrors SetNumberOfStudents: rows 0..howmany list the student indices to hide. So the first index is a row and the second is a column. The current names (j, k, l, m, n, num, num2 through num7) never say that, and they change from block to block for no reason. A reader has to check each pair by hand to be sure the blocks really match.

I'll rename the outer counter to row and the inner one to col in all six blocks. Each loop sits in its own sibling scope, so C# allows the same names to be reused. No declaration clashes with an enclosing variable, because the only outer names involved are i and howmany, and neither is redeclared. I'm not folding the six blocks into one helper that takes the table as a parameter, even though the repetition invites it. The early checks between blocks differ, and I want this change to be a pure rename with no chance of changing behaviour. A helper can come later as its own step.

The edge cases to preserve are the inclusive upper bound (row <= (int)howmany) and the column bound taken from each block's own table (GetLength(1) on Outc1_1, Outc1_2 and so on). I'll keep both exactly as written, including the cast of howmany. I won't fix or question here whether the inclusive bound can run past a table's row count. That needs a separate look against how SetNumberOfStudents and the table sizes line up.

Nothing else should need to change, since the loop counters are local. Tests should confirm that for every class table and a range of howmany values, the method returns the same result for each student index as before. In particular, an index listed in row howmany must still be hidden, and an index listed only in row howmany+1 must still be shown.